The Google-only sign-in window does nothing when its sign-in button is pressed. It only logs a warning, so a player can never make Google the primary account. Pressing the button should sign the player in through the device's Google platform. On success, whoever opened the window should be notified and the window should close.

Today OnSignInPressed in LoginControllerGoogleOnly just logs that Google sign-in is unavailable. mCallbackAfterGoogleIsPrimaryAccount is therefore never invoked and the window stays open. The account-linking dialog is gaining a Google button that opens this window and expects to close once Google is primary, so the dead button now blocks a real flow. Unity's Social.localUser.Authenticate already signs in to the device's social platform, which on Android is Google's. I'd rather use that than add a separate Google SDK path.

The authenticate result arrives asynchronously, so I handle it in its own method. On failure I keep a warning and leave the window open so the player can retry. On success I run the callback only if it was set, since the opener may pass none, and then call Close(). The class summary also needs rewriting. A test should pin down three things: success calls the callback once and closes, failure neither calls it nor closes, and a missing callback still closes without error.